The comment on the fallback neighbour scan says cells are revisited "unless the cell lies farther away than the farthest neighbour found". That reads backwards and does not match what the loop does. The comment should say plainly which cells the scan skips, so readers don't misjudge the search.

When elements are still missing, or the farthest neighbour found is beyond the smallest cell size, the fallback loop walks every entry of ParticleCells. It takes a cell only if its cellDistance to sdim is greater than 1 and its cellGap is below the last entry of neighborsDistance. The Chebyshev-distance test keeps the cells already visited from being counted twice. The gap test skips any cell lying farther away than the current farthest neighbour. The existing comment joins these two with "unless", which suggests distant cells are an exception to the no-double-count rule. That is wrong and could lead someone to "fix" the condition.

I am only rewording the comment so it states the two rules on their own: cells that are already visited are excluded, and cells beyond the farthest neighbour are skipped. The code stays the same, so nothing else needs to change and no test is affected.